String splitting and joining across the report viewer goes through a helper class whose name, zmBZ, says nothing about what it does. Anyone reading the script property code, chart properties, band name lists or parameter parsing has to look the class up to learn that a call just splits or joins a delimited string. This slows reviews and makes the list handling harder to follow. The helper should be reachable under a plain, descriptive name at every call site, and every split and join must behave exactly as before: same separators, same empty-entry handling, same stored list formats.

In this script node, every property that takes a delimited list sends it through zmBZ. The 'r' cases for the bottom and right lists split a comma-separated value and re-join it with the "#%$oz*&^" separator before handing it to zYlZ. The draw-type case splits on commas, trims each entry, maps known names such as "QRBarcode" to numeric codes, and joins the result for setPTypeAllowString. Some branches wrap the split in an OZList: the symbol name lists, the ";"-separated colour list and the chart entries with inner spaces. The ignorespace and nonasciiword flags do not; they use the plain split array. None of these reads as "split a string" unless you already know what zmBZ is.

Nothing is functionally broken. The problem is only the name. The class is a general string utility that many files depend on: chart properties, band name lists, the data object, parameter parsing, grouped data-set sort settings, and form ID lookup on "." all call it. An opaque name at that many call sites costs readers time. I plan to give it a plain name, StringUtil, and keep the member names split, split2, join and splitByWChar, so each call site only changes its qualifier.

I considered leaving zmBZ in place and adding a thin forwarding class. I also considered a per-file using alias. Either way there would be two names for one thing, and new code could pick either one. The unclear name would stay in the project, which is the thing I want gone. A straight rename of the class and every reference is mechanical, and it leaves one spelling behind. The compiler catches any reference I miss, so the risk stays low.

Behaviour must not move at all. The stored formats depend on the exact separators: "#%$oz*&^" for the component and band lists, "$OZ$" for the texts, values and "name=value" parameters, ";" for colours, "," for most script values, and "." for form IDs. Empty entries matter too. The colour comment relies on "#FF0000;;#0000FF" producing three slots with an empty middle one. OZBand uses split2 rather than split, and its getter comment speaks of empty entries becoming unset slots. So I must not merge split2 into split, and I must not change how empty pieces come back. splitByWChar also stays distinct, because the grouped data set splits on a character there.

Every call site in the project has to change, not only this file. That covers OZChartRootCmd's mouse-button parsing, OZDataObject, the viewer param classes, OZGroupedDataSet, the dropdown text and value lists, the document parameter and form ID code, zYlZ, OZBand and ChartProperty, plus the files I have not opened yet. The class definition itself has to be renamed too. I should also check whether anything finds the helper by its name as a string, through reflection or configuration. Probably nothing does, but it still needs a look.

Tests should pin down that the round trips are unchanged. A draw-type list such as "Text, QRBarcode" should still come out with "9" in place of QRBarcode and "#%$oz*&^" between entries. The colour list with an empty middle entry should still give three slots. OZBand's split2 input with empty pieces should keep those pieces as unset slots. A "name=value$OZ$..." parameter string should still split only on "$OZ$". A build that finds no remaining zmBZ reference confirms the rename is complete.